The AxUnit target code has to build against the builder interface, where DebugInfo is a namespace holding DebugLocation and related types rather than a static class. The code also carries leftover delegate and event declarations that nothing uses, and these clutter the target.

This file imports DebugInfo with a static using, which only works when DebugInfo is a type. Another file in the same project already imports AX.Target.Builder.Itf.DebugInfo as an ordinary namespace, so DebugInfo is probably a namespace now, and a static using on it fails to compile. I am replacing it with a plain namespace import in every file that has it. I am not qualifying each DebugLocation use, because the names resolve the same way with a plain import. In the delegate file, `DebugInfo.DebugLocation` would no longer resolve cleanly inside Target.AxUnit, so I spell out the full namespace there.

While I am in this file, I am also dropping the TestEnvironment, TestExecution and VariableInstantiation delegates. The same goes for the OnMemberDeclared delegate and IInstrumentationEvents elsewhere. They look unused, but I still need to search the project for any subscriber or reference before deleting them. No behaviour changes, so the main check is that everything compiles and the existing tests still pass.